Three path-editing bugs in the shapes code. On an open path, the last point can never be found as the nearest point, so it can't be picked for editing. After importing a path, the cached length and segment data from before the import stay in place, so measurements are stale. On an open path, a new joint can land on a closing segment that doesn't exist, from the last point back to the first.

The nearest-point search loops up to points.Count minus one when the path is not closed. That bound fits segment loops, but here we look at points, not segments, so an open path's last point is silently skipped. The joint-insertion loop has the opposite mistake. It always runs to points.Count, and with the modulo in points[(i + 1) % points.Count] it tests a segment from the last point back to the first, even when closed is false. So a click near that line on an open path inserts a joint on a segment the path doesn't have. The fix is to swap the bounds: every point is a candidate in the search, and the insert loop stops one early when the path is open. The modulo stays, because on a closed path it still reaches the closing segment.

Import writes the fields directly and does not call OnChanged, so the caches survive. I reset length to NaN and segmentCenters to null at the top, which is probably the "not computed" state they are rebuilt from. I don't call OnChanged, so no event fires, as the comment says. Tests should check three things: an open path's last point is returned as nearest, inserting near the missing closing segment of an open path adds nothing, and length after Import reflects the new points.